The query that looks up a task module's "Hidden" setting in the SYS domain's CAB_TASK_MODULES entries is hard to read. Its names say nothing about what they hold, and it has a do-nothing projection step. Clean it up so the lookup is clear, without changing what the method returns.

The code finds the "SYS" domain and takes the instances of the CAB_TASK_MODULES type. It pairs each instance with its ModName attribute and keeps those whose ModName is non-null and equals moduleName. It then converts each one's Hidden attribute with Convert.ToBoolean and finally runs `.Select(hiddenAttribute => hiddenAttribute)`, which only passes each value through. The names do not help: `innerGetCfg` holds booleans, and `getAttribute` holds the module name. A reader has to work out both, and the identity Select suggests a transformation that does not exist.

I will rename the sequence to `hiddenFlags` and the anonymous-type member to `modName`, and drop the identity Select. The filter, the conversion and the `Any()` check that sets `result = true` stay as they are, so behaviour is unchanged. `Any()` tests only whether a matching instance exists, not what its Hidden value is, and this cleanup leaves that as it is. A test should pin the current results: a module with a matching entry, one without, and one whose ModName is null.